The login and password-recovery handlers store the result of each `hsjdata.datareader` call in a throwaway boolean, then reuse that variable before testing it. This adds noise and makes the checks harder to read. The same pattern appears in several other pages. I want these checks to read directly as conditions, with identical behaviour: the same queries in the same order, the same alerts, and the same branches taken.

In `ImageButton1_Click` and the retrieve-password handler, the code builds a SQL string and assigns `hsjdata.datareader(sql)` to a local `bool i`. It then tests `!i`. After that it reassigns `i` from the second query and tests it again. `i` is read only by the `if` that follows each assignment, so it carries no state between steps. I can call the method inline as `if (!hsjdata.datareader(sql))` and drop the local entirely. The queries still run in the same order, and each runs once. `SqlText` escaping and the alert messages stay exactly as they are.

I'm not restructuring the nested if/else into early returns or sharing one helper across pages. That would touch more behaviour than this cleanup needs. I'll do the same inlining in the sibling pages: their `objReader` locals, the `flg` juggling around `IsPostBack` and `Session["userin"]`, and the unused `objReader = true` initializer. A quick manual check should confirm that an unknown mail, a wrong password, and a successful login each still produce their existing alert or redirect.